The TCP remote-control interface listens on every network interface, not just the local machine. Once a client disconnects, the server never accepts another one. A second command arriving in the same read is lost. Local tools must be able to reconnect and be served in turn.

Stage 0 of the TCP state machine builds its TcpListener on IPAddress.Any, so SeSoTCP_Listener is reachable from other hosts. I'll bind it to IPAddress.Loopback. In stage 2, the code only checks SeSoTCP_Stream.DataAvailable. When the client closes its socket there is never any data, so the machine sits in stage 2 forever and no new client is accepted. I'll detect the closed peer with Client.Poll(0, SelectRead) together with Available == 0, which is the usual sign that the remote end has closed. Then I close the client and drop back to stage 1, which probably waits for the next connection. While I'm here, a command that arrives in the same read as an earlier one is thrown away, because RxMessage is cleared entirely. I'll keep everything after the processed terminator. I'll also let stage 2 run when a '\r' is already buffered, and skip Read when nothing is available.

The test should check that the listener's LocalEndpoint address is loopback. It should connect, send "Is Connected", and get ">OK" or ">ERROR COM". Then it should dispose that client, open a second connection, and get an answer again. The second answer proves the disconnect was noticed and the next client is served.